The EWF file I/O code and the section and chunk readers spell out the 4-byte Adler-32 checksum length as a bare literal in many places. A zlib buffer error is matched by its raw numeric code, and "no compression" is tested by comparing against zero. Worse, the parallel chunk compression path assumes exactly eight worker buffers instead of using the thread count it computed. The checksum size should be one named value that every reader and writer shares, the other checks should read as what they mean, and compression should work for any thread count.

Today `EWFFileIo` adds or subtracts the literal 4 for the trailing Adler-32 checksum in several places. It appears in the `Length` of a compression result, in the size of `__ChecksumBuff`, in `ReadWithChecksum` when it finds the stored checksum and the span to hash, in the shrink after a checked read, and in the write path, where the literal sets the checksum write size, the `Position` advance and the returned byte count. The table and error2 section parsers, the chunk-offset loader and the chunk media-size and read code all use the same 4. Some carry comments that explain it and some do not. If one site drifts, reads and writes go out of step quietly. So I want a single constant on `EWFFileIo` that the other classes can reference as `EWFFileIo.ADLER32_CHECKSUM_LEN`. It has to be visible outside the class and unsigned, because it feeds `new Segment(...)` and `WriteInternal`, which took `4u`. It also goes into uint arithmetic with `bufferLength` and `__ChunkSize`.

One detail needs care. In `ReadWithChecksum` the stored checksum is read at `(int)bufferLength - 4`, which does the subtraction in int. Once the constant is a uint, I do the subtraction first and cast after, as `(int)(bufferLength - LEN)`. For any `bufferLength` of at least 4 this gives the same offset. A smaller buffer would wrap in uint where the int version went negative. The method already requires a nonzero length, but a length from 1 to 3 is malformed either way, so I keep the behaviour unchanged rather than add a new check here.

In the compressed read loop, an `EWFIoException` whose `Code` is -5 means retry. That is zlib's `Z_BUF_ERROR`, so I compare against `(int)ZlibResult.Z_BUF_ERROR`. I still need to confirm that enum exists with that member and value before relying on it. Likewise `WriteChunk` tests `compressionLevel != 0`. Writing `EWFCompressionLevel.None` says what is meant, but I should check that `None` really is the zero member, or the meaning changes.

The real defect is in the parallel compression routine. After the early-return branch, it fills `compressedSegments` for indices 0 to 7 from the first batch of results. Then `Parallel.For` starts at 8 for the rest, while the buffers and the first batch are sized by `threadsCount`. Whenever `threadsCount` is not 8, this goes wrong. With fewer threads the loop indexes past the results that exist. With more, some segments are never assigned or get compressed twice. Both bounds should be `threadsCount`, so the sequential fill and the parallel remainder meet exactly. A separate constant for eight would not fix this, because the correct bound is the computed count.

The other files have to switch their literals to the shared constant too. That covers `bytesRead` and `readedSize` in the two section parsers, the `length != __ChunkSize + 4` test that decides whether a stored chunk is compressed, and the two subtractions in the chunk class. Their comments still talk about "4", which stays accurate. The arithmetic is unchanged; it just has one source now.

Tests should pin down a write-then-read round trip with a checksum, checking that the returned length is data size plus four and that a corrupted checksum raises `EWFChecksumException`. They should check that a chunk stored at exactly chunk size plus four is treated as uncompressed and any other length as compressed. Most importantly, parallel compression should run with thread counts below and above eight, with more segments than threads. Every output slot should be filled and decompress back to its input.